After a guest logs in and is sent on to the upcoming and past appointments page, the stored guest navigation target is never cleared. A later appearance of the login view can then redirect the user there again, when it should act as if no guest target exists.

The login view reads Application.Current.Properties["GuestUserNavigation"] to decide where to send a user after login. One branch pushes MedicalCenterDetails modally and then sets the key to an empty string; a comment there says this is the only place the key is cleared. The other branch pushes UpcomingAndPastAppointmentsTabbedPage with PushModalAsync but leaves the key as it was. So on a later appearance the stale value still counts as a pending guest target, and the appointments page is pushed again.

The fix is to blank the key right after the appointments push, in the same way the medical-center branch does. That keeps one convention, an empty string meaning no target, rather than removing the key, which other readers of it might not expect. I also update the comment so it names both places the key is cleared. A test should log in with the appointments target set, bring the page back, and check that no second push happens and the key is empty.